Transferring a client to the commodity side breaks in two ways. If a client segment has no ACTIVE_DATE, the transfer fails at that row instead of going through, so the client's PARTYMST_FIXES entry is never written. Nominee and guardian names longer than two words are also split wrongly. "PRIYA KUMARI DEVI SHARMA" should become first "PRIYA", middle "KUMARI", last "DEVI SHARMA". Today the middle name is lost and the trailing words come out reversed. Undated segments should transfer, and multi-word names should keep their words in the right fields and order.

In the PARTYMST_FIXES loop, ACTIVEDATE comes from Convert.ToDateTime(Dr1["ACTDATE"]). The comment there says a null becomes DateTime.MinValue, but for DBNull.Value that conversion throws an invalid-cast error. The comment describes what we want, not what happens. I'll check for DBNull.Value explicitly and pass DateTime.MinValue in that case. Only a real value goes through Convert.ToDateTime. That matches the stated intent, and updateCOMPARTYMSTFIXES is still called for undated segments.

The nominee split has two faults. First, the else branch runs for word one and word two as well. So every second word is moved from NMNM into NLNM and the middle name is cleared, even when more words follow. Second, words past the second are prepended, which reverses their order. The guardian loop, driven by y, copies the same logic. My fix keeps the "two words means first plus last" rule but applies it only when the current word is the last one, that is, when the counter equals NomineeNameParts.Length (or GuardianNameParts.Length). Later words get appended and trimmed, so the first one added has no leading space. This assumes NLNM and NDGLNM start empty, which I should confirm.

I could also fix up the fields after the loop ends. I'm keeping the correction inside each loop because each loop already owns its counter. The length comparison only holds if every entry in the parts array increments the counter, so I'll check how empty tokens from repeated spaces are treated. A one-word name still ends with that word as first and the last name equal to the still-empty middle. A test should run the transfer with a null ACTIVE_DATE and a four-word nominee plus a three-word guardian. It should then assert a single PARTYMST_FIXES row and the exact six name fields.